Several spots in the metadata-loading code, and elsewhere in the project, wrap values in casts to the type they already have. The casts on the timestamps and the GPS event id add noise, make readers wonder whether a conversion is happening, and can hide real type mismatches later. They should go, with behaviour left exactly as it is.

In ImageMetaData, BlackTimeStamp and CaptureTimeStamp are set from tag?.UIntValue ?? 0 wrapped in a (uint) cast, and GpsEventId from RunSafe(image.GetGpsEventId, ...).GetValueOrDefault() wrapped the same way. UIntValue is probably a nullable uint, since the comment says it reads the raw tag value as uint. If so, coalescing with the constant 0 already gives a uint, because that literal converts implicitly. GetGpsEventId probably returns a nullable uint, so GetValueOrDefault already yields uint. The casts do nothing, and the fallbacks stay the same: a missing tag gives 0, and a failed GPS lookup gives 0. I still need to check both types. If either turns out to be a wider or signed type, dropping the cast would break the build instead of silently narrowing, which is the result I want.

I'm removing these casts rather than changing the property types, because the goal is readability with no change in meaning. I'm doing the same cleanup in other files that have the same redundant-cast pattern. A test should confirm that a present tag gives its raw value, that an absent tag or failed lookup gives 0, and that the values are unchanged from the current code.